Several service methods fail when they have nothing to run. If every input is empty, or a lookup finds no shipment, they hand back an empty DataTable, and returning it to the caller breaks instead of giving an empty result. Callers should receive a clean, empty table in these cases, shaped like the one they get when a query does run, so that the "nothing to do" path works like any other call.

In the vendor-contract methods (the ones that log through SaveRequestServices as "AddEditODAVendorContractBased", plus the one just above), dt starts as a plain new DataTable() with no name. When every input is empty, nothing runs, and per the existing comment that empty table is returned as-is. A DataTable with no TableName cannot be serialized: WriteXml and the web-service XML serializer reject it because the table name is not set. So the empty path is probably the one that fails, while the query path works because dt is probably replaced by the table from GF.GetDataTableFromSP, which likely already carries a name. I still need to check that the reassignment actually happens.

The smallest fix is to name the table where it is created, using "Table", which is the name a data adapter gives by default. That way the empty result looks like a filled one to callers, and I don't have to add a separate guard on every return path. The dt_Ship fallback in the other file has the same problem and gets the same fix, and I should look for other bare new DataTable() returns in service methods. A test should call each method with all-empty inputs and check that the returned table serializes without an exception and has TableName "Table".